The alliance donation result screen listens for its rank update on a network response ID, `NetMsgIDS.Response_Self_Order_Rank`. Every other UI panel is moving to one shared event enum. This screen should refresh the player's rank from the same alliance donate score event the rest of the code now raises. Otherwise the refresh may never fire.

Right now `UIAlliance_Donate_Res` subscribes `Event_Init_My_Rank` through `EventMgr.Instance.AddEventListener<int>` and unsubscribes it through `RemoveEventListener<int>`. Both calls key on `(int)NetMsgIDS.Response_Self_Order_Rank`. Panels across the UI key their listeners on a mix of ad-hoc enums: `EventID`, `Enevts`, `EventConstant`, `UIEventType`, `EventName`, `EventEnum` and `Msg`. These are being folded into `ECoreEventType`. Once senders dispatch through the shared enum, probably nothing raises the old ID for this listener. The donation screen's rank would then silently stop refreshing.

The fix is to key both the add and the remove on `ECoreEventType.USER_OPERATOR_EVENT_MSG_ALLIANCE_DONATE_SCORE`. I keep the `(int)` cast and the `<int>` payload so the handler signature doesn't change. Add and remove must use the same key, or the handler leaks after the panel closes. I still need to confirm that whoever fires this event passes an int, and that the numeric value doesn't collide with another `ECoreEventType` member. A test should open the panel, raise the donate score event, check that `Event_Init_My_Rank` runs, and check that it no longer runs after `removeEventListener`.